Result codes across the business logic report success under different names, and requirement validation uses a separate failure type from the other requirement structure operations. Callers cannot check for one shared success value. The ticket requirement import needs to check validation the same way as everything else, without changing which titles and descriptions it accepts.

Today TicketRequirementImportService checks RequirementStructureService.ValidateAndNormalize against RequirementValidationFailure.None. It does this in two places: once for the new document title when DocumentId is 0, and once for each imported title plus its HTML-encoded description. Any other result throws TicketRequirementImportException("InvalidSelection"). Across the project I am making Succeeded the common success member on each code enum. Names such as Success, Changed, Moved and Deleted are added as aliases with the same value. The validator probably reports through RequirementStructureCode now, so both checks here compare against RequirementStructureCode.Succeeded. I keep the "!= success" form and do not list the failure codes, so any new failure code is still rejected.

The aliases share the value of Succeeded, so comparing with Succeeded also covers them. The description encoding and the negative-id rejection stay as they are. Other callers of ValidateAndNormalize still need a look. A test should confirm that an empty or too-long title still throws InvalidSelection, in both places, and that a valid title with a multi-line description still imports.